The driver telemetry ranking report breaks or shows wrong figures in several cases. If a telemetry or alarm record's driver code matches nobody in the driver list, the report fails with an exception instead of keeping the raw code. When one driver has several records for the same operation, only one record's distance, time and alarm counts show up, so totals are understated. Alarm "exceeded" time is measured against the raw tolerance percentage instead of the allowed time. Drivers without a name, or sharing one, are filtered together. Page index and page count do not match the list of operations. All of these should produce correct, complete results.

When the driver filter is active, each telemetry item gets its name and registration by calling FirstOrDefault on listaMotoristas and then reading .nome or .matricula straight away. Each alarm item gets its registration the same way. If no driver matches either the codigo or the zero-padded matricula, FirstOrDefault returns null and the property access throws, so one stray code brings down the whole report. I want a missing driver to leave descricaoagrupador null and keep the original codigo_agrupador. That way the row still appears under its raw code and nothing throws.

Later on, telemetry is grouped by operacao and codigo_agrupador, and alarms by codigo_agrupador, operacao and codigo_alarme. Both groupings then keep only the first element. The data source can return several rows per driver and operation, probably split by vehicle or period. Every extra row's hodometrocalc, tempototal, tempofaixaverde, tempodentrofaixaverde, and the alarm quantidade_vezes and duracao, is silently thrown away. Changing the grouping key would not help, because the rows really do belong together. I will keep the grouping and fold each group into its first element by adding up those fields, using two small private static helpers. They change the first element in place. That seems acceptable because the old lists are replaced by the grouped result right away, but I should check nothing else holds a reference to those objects. Non-summed fields such as descricaoagrupador and dataHora still come from the first row.

The date-range filter that keeps only drivers with data in the period groups by descricaoagrupador and matches on it. Now that a driver can keep a null name, and since two drivers may share a name, grouping by name would merge different drivers. It would also drop or keep them together. codigo_agrupador is the identity the report already groups on, so I will group, select and call RemoveAll on that instead. The filter still checks only the first record per driver against dataInicio and dataFim. I am not widening that behaviour here.

Paging is built around operations: listaOperacoes2 is narrowed to codigoPagina when a page is requested. Yet indexPagina starts at 0 and ultimaPagina is listTelemetria.Count, which counts telemetry rows and not operations. I will set indexPagina to the position of the chosen operation in listaOperacoes, and ultimaPagina to listaOperacoes.Count. One edge case: if codigoPagina matches nothing, FirstOrDefault gives a default value and IndexOf probably returns -1. I need to check how the rest of the method handles a negative index, or whether an earlier guard makes that impossible.

For duration-based tolerances, strPermitido already computes the allowed seconds as permitido percent of telemetria.tempototal. But excedido subtracts (int)alarme.permitido, the raw percentage, from duracao. That makes almost every duration look exceeded. I will compute the allowed seconds once in a local variable and use it for both the displayed string and the subtraction. The existing clamp to zero stays.

Tests should cover several cases. A telemetry or alarm record whose code matches no driver must not throw, and its codigo_agrupador must stay unchanged. Two telemetry rows with the same driver and operation must come out as one row with summed distance and times. Two alarm rows with the same driver, operation and alarm code must come out with summed quantidade_vezes and duracao. A duration alarm with permitido 10 and tempototal 1000 should give 100 seconds allowed, with excedido equal to duracao minus 100, floored at zero. Two drivers with identical names must both survive the date filter. Finally, requesting a specific operation page should give that operation's index and a last-page value equal to the number of operations.